The result type for booking a posting is named as if it only applies to expense (trošak) documents. That name is misleading, because the same outcome shape (success flag, new document number, message) is a general booking result. It should have a neutral name that other booking paths can share without confusion.

Today `SnimiPregled` in `TroskovKnjizenjeService` builds and returns a `RezultatKnjizenjaTroska`. It fills `Poruka` on early exits, such as a missing connection string or an empty `Stavke` list. It probably sets `Uspjesno` and `NoviBrojDokumenta` on success. Nothing in that class is expense-specific, so the "Troska" suffix just ties a general result to one workflow. I'm renaming the class itself to `RezultatKnjizenja` in its own file. Adding a second, parallel type would only duplicate fields and force conversions.

In this file, only the method signature and the `new` expression change. The early-return messages and the commit ordering described in the doc comment stay as they are. Every caller that declares `RezultatKnjizenjaTroska` or pattern-matches on it still needs checking and updating, probably the window that triggers booking. The build will catch any I miss. Tests only need to confirm that `SnimiPregled`'s early-return messages are unchanged under the new type.